In the project interfaces view and the contact picker for a conto, the contact person's name comes from the single CONTATTO column of GCF_CONTATTI. The name should instead be built from the contact's surname and first name, with surname first, so that interfaces and the lookup show the person's actual name. Both places should also keep returning the name under the same field, so callers and the UI keep working.

Today two queries in ProgettiRepository read the contact's name straight from GC.CONTATTO / CONTATTO in GCF_CONTATTI. One is the interfaces query that joins PRG_INTERFACCE to the contacts. The other is ContattiDelConto, which lists active contacts of a conto ordered by CONTATTO. I want both to build the display name from COGNOME and NOME in SQL and alias the result as CONTATTO. That way the row mappers, probably ContattoInterfLookup.FromRow and the interface row mapping, need no change. The alternative, selecting COGNOME and NOME separately and joining them in C#, would touch the mappers and the lookup types for no gain.

Either part may be NULL. I use ISNULL(...,'') on each so a missing part doesn't null out the whole name. I wrap the result in LTRIM so a missing surname doesn't leave a leading space. A missing first name still leaves a trailing space; that is probably harmless for display, but RTRIM could go in too. In ContattiDelConto, ORDER BY CONTATTO should resolve to the alias, so sorting follows the new surname-first name. I still need to check whether any other queries read CONTATTO from GCF_CONTATTI. A test should run both the interfaces path and the contacts lookup. It should check that the mapped name ("Bianchi Anna") comes through, and that the SQL concatenates COGNOME and NOME under the CONTATTO alias.